When the background photo download fails with an exception, nothing happens: no error is reported, the terminated event never fires, and the work flags stay set, so callers waiting on completion hang. Failures should be reported and the operation should end cleanly.

Right now start() fires off ScaricaFotoAsync through Task.Factory.StartNew and discards the result. Because the delegate returns Task<bool>, StartNew yields a Task<Task<bool>>. An exception thrown inside the async method faults the inner task, and nobody observes it. The comment already says completion is signalled only through eventoTerminato. So if the method throws before it raises that event, the caller never hears anything, and both this.work and service.work stay true. That likely blocks any later start.

I'll Unwrap the outer task so I get the real Task<bool>, then attach a continuation that acts only when t.IsFaulted. On a fault it clears work on this object and on service (service can be null, so I check for that), raises OnEventoErrore with the base exception's message, and then raises OnEventoTerminato. I don't add a wait or await, because start() must still return immediately.

On the success path the method presumably raises its own events, so the continuation does nothing there. That avoids firing eventoTerminato twice. It still needs a look whether ScaricaFotoAsync already raises terminato before it throws late. A test should make ScaricaFotoAsync throw and check that the error and terminated events fire once each and that both work flags are false.